The ComponentEditor design code carries a pile of using directives it no longer needs, some pointing at VIPackageEditor, annotation, serializer and project-explorer namespaces. They clutter the files and hide the real dependencies. Trim each file to the namespaces it actually uses, with no change in behavior.

This file's header imports many namespaces the code probably no longer touches. These include NationalInstruments.Annotation, the ContextualHelp command-support and front-panel views, Core.Threading, DocumentModel, Properties, and Shell.ProjectExplorer. It also pulls in three VIPackageEditor namespaces and Polenter.Serialization. The remaining directives cover what the component editor design code still uses: Resources, ComponentEditor.SourceModel, ContextualHelp.View, Controls.Shell, Core, Design, Shell, SourceModel, Envoys and VI.Design. Removing imports is safer than rewriting the code to fit them. The only risk is that an extension method or type still resolves through one of the dropped namespaces.

The same cleanup applies to the sibling design files. In one of them the Kind alias keeps its fully qualified VIPackageEditor name, so dropping that plain using is fine. The real check is a clean build with no new missing-type errors. I would also confirm that the MEF exports still compose, since attributes resolve through System.ComponentModel.Composition, which stays.